When a stored 100MHz load calibration is recalled and comes back with status OK, the recall is reported as a failure. Only a BoardMisMatched status is treated as success today. A good calibration should count as success, so both OK and BoardMisMatched need to be accepted.

At both recall sites, after SavingManualCal is cleared, the code reads HardwareController.CurrentLoadCal.Status into tempStatus. It sets status to false whenever tempStatus is anything other than BoardMisMatched. The comment above the first check even says so, and it admits that OK also leads to false. A perfectly good calibration is therefore reported as a failed 100MHz recall, which is backwards. The fix is to treat OK as a pass as well. I'll make each condition reject only when the status is neither OK nor BoardMisMatched, and I'll rewrite the comment to match.

Both places must change together. The second check has the same single-value test, and fixing only one would leave the two paths disagreeing. I'll keep the negated AND form so each branch still only assigns false. Any status other than these two stays a failure. A test should recall a calibration with status OK and expect status to stay true. It should do the same with BoardMisMatched, and it should check that some other status still gives false, on both paths.